The AchievementsManager class is hard to scan. Its IContainerItem members are split, with ItemType at the top and an empty Dispose at the bottom, and a one-line early return skips braces. I want it tidied to match our conventions, with no change in behaviour.

Right now AchievementsManager declares ItemType as the first member, ahead of the achievement methods. The empty Dispose sits at the end, so the two IContainerItem members are far apart. In the progress-increment method, a missing AchievementRecord, found by matching AchievementsName, is handled by a braceless one-line `if (record == null) return;`. None of this is wrong. It just reads inconsistently and hides which members exist only to satisfy the container interface.

I'll move ItemType down next to Dispose and wrap both in an "IContainerItem implementation" region, so the public achievement API stays at the top. I'll expand the null check into a braced block, and I'm keeping the early return rather than inverting the condition and nesting the call. Logic stays the same: unknown names are still ignored, and ItemType still returns typeof(AchievementsManager). Nothing else needs to change, and no new test is needed beyond confirming it compiles.